purchasecoins and purchasetokens each build the same purchase report by hand. The only difference is which action link they send. Any fix to one can silently miss the other. Both paid paths should go through one shared report, so coin and token purchases always send identical login, source and amount fields to the server.

Today purchasecoins saves gamestate into gamestaterestore. It then fills a JSONObject with the action taken from parseint(purchasecreditslink), plus LT, LID, LP, UID, SRC, SUB and amount, and passes it to sendwebsocketmessage. purchasetokens repeats this, at least as far as its opening fields. The visible difference is that its action comes from purchasetokenslink. I'll pull the shared body into one private method that takes the link string and the amount. Both public methods then reduce to one call that picks their link. I'm keeping purchasecoins and purchasetokens as public entry points with unchanged signatures, because the store callbacks probably call them by name. The helper receives the link string rather than its parsed value, so parseint is still applied where it was.

The one thing I must keep is the order: gamestaterestore has to be set before the message goes out. A test should pin down that each entry point sends its own action with the correct amount. It should also check that the same login and UID fields appear for both. The rename test in ProfileTests is being updated at the same time. As far as I can tell it doesn't touch this method.